The LitJson rules that keep save data whole sit in a static constructor on the save-data class: round-trip DateTime text, and reading long values into ulong so money above the int range survives. These rules are process-wide, but they only take effect once that one class has been touched. Every other LitJson conversion the project registers lives in the shared JsonMapper wrapper. I want all of these rules in that one place, in force no matter which type is serialized first. While I'm there, the migration from the old save format repeats the same int-to-string key conversion five times and should be tidied.

Right now SaveData_2 has a static constructor that registers three things with LitJson: an exporter that writes DateTime with the "o" format under the invariant culture, an importer that parses that string back with RoundtripKind, and an importer from long to ulong. Registration is global to LitJson, but the static constructor only runs once SaveData_2 is first used. So the behaviour of any other type holding a DateTime or ulong depends on whether SaveData_2 happened to be touched earlier. The project's own JsonMapper class already has a static constructor that does this kind of registration: writing float and ulong, reading doubles into float and ints into long. That is where these rules belong.

I will move the three registrations into the JsonMapper static constructor and update its summary comment, which lists what it handles. I will also add a short note that the save needs money above the int range and dates to the tick. The DateTime exporter goes in through an ExporterFunc<DateTime>, matching how that file registers its other exporters. It needs the fully qualified System.Globalization names, because that file probably doesn't import the namespace. With the static constructor gone from SaveData_2, its System.Globalization using is no longer needed and should go. One thing to check: the JsonMapper wrapper's static constructor has to run before save data is written or read. That holds only if saves go through the wrapper rather than calling LitJson.JsonMapper directly, so the call sites still need a look. If any of them call LitJson directly, they have to switch or the rules silently stop applying.

Separately, the constructor that migrates from OldSaveData turns VegetableSoils, VegetableRanks, SupportItems, UsingSupportItems and every ScenarioRoots entry from int-keyed to string-keyed dictionaries, using the same ToDictionary lambda with Key.ToString("D"). I'll pull that into one private static generic helper over Dictionary<int, T>. This keeps the "D" format in a single spot, so the keys stay plain decimal, negatives keep their sign, and behaviour does not change.

Tests should cover three things. A DateTime with sub-second ticks and a non-Unspecified Kind must round-trip through save and load exactly. A FarmMoney value above int.MaxValue must survive a save and load. Both must work in a fresh process where SaveData_2 is not the first type touched. A migration test should check that the converted dictionaries have the same keys as decimal strings and the same values as before.